Several BiPRO data-type enumerations reject values that partner systems already send. When a message carries one of these values, for example "Auszahlungsbetrag_3_P", "EE", "JaehrlichNachschuessig", "V_4_Jahrlich", "Beitragszusage" or "Soll", reading it fails and the whole document is lost, not just the one field. These values should be read and written exactly as they appear on the wire, in both directions. Existing values must keep their current meaning and numbering. The same gap exists in several Zendelio and Meldung enumerations, which should accept their newly observed values in the same way.

The file declares several enums in SYRIVO.Net.DM.Bipro.Datentypen. Each member has an EnumMember attribute whose Value is the exact string used in serialized data. I am concerned with four of them. The first is a unit-like enum ending in VertragswaehrungProJahr and je. The second is a payment-related enum ending in durch_Versicherungsnehmer and einmalPNA. The third is a frequency-style enum ending in Zweimonatlich and Rente. The fourth is a commitment-type enum ending in DvMitAuslagRaldator and Leistungszusage. With data-contract serialization, an incoming string that matches no EnumMember value probably makes deserialization throw. So one unexpected code from an insurer aborts the whole message.

The cause is simply that the vocabularies are incomplete compared with what arrives in practice. One alternative is to switch these fields to plain strings. Another is a tolerant converter that maps unknown text to a fallback. Both would hide real mistakes and would change the public model that other code switches on. Extending each enum keeps the typed model and the existing pattern. I append the new members at the end of each enum. The members have no explicit numeric values, so their numbers come from position. Appending leaves every existing member's integer unchanged, which matters if those integers are stored or compared anywhere.

Some new values need care. Matching is by exact string, so "monatlich" in the unit enum is its own value and must be spelled exactly as the partner sends it. The same goes for the lowercase "r" in the frequency enum and the unusual spellings "V_2_Jahrlich" and "V_4_Jahrlich". I keep Value identical to the member name so the mapping stays obvious. "Unknown" becomes a literal accepted value, not a catch-all: any other unrecognised string will still fail. "Kann" and "Soll" sit oddly in the commitment-type enum, and their meaning there is unclear. I add them as received and do not reinterpret them. "EE" goes into the payment enum for the same reason.

Other enums need the same treatment: Meldung gains FehlerSchnittstelle, and several Zendelio Partner and Tarifierung enums, plus other BiPRO ones, gain values as well. These are also appended at the end. Code that switches over any extended enum, such as display texts, mappings to other models or validation, probably needs a look. A switch without a default branch may silently ignore the new members or throw on them.

A test should round-trip each new member through the data-contract serializer. It should check that the serialized text equals the EnumMember value and that the same text deserializes back to that member, with the exact casing of "monatlich" and "r". It should also check that a few existing members keep their integer values. Finally, a string that is still undefined should keep failing, so that "Unknown" is not mistaken for a fallback.